A piece can end up in the wrong spot when it is placed and then reset, or the other way round, in quick succession, because both moves run at once. A held piece can also share a draw order with pieces at rest and fail to draw on top. Both should behave reliably.

Right now `Place` cancels only the previous `_placeID` tween, and `Reset` cancels only the previous `_resetID` tween. A move to `_startPos` and a placement move can therefore run on the same `gameObject` together, and whichever finishes last decides where the piece lands. I want each entry point to cancel both ids, so the most recent request always wins. Each move's own `setOnComplete(DecreaseLayer)` should still lower the layer. I should check that a cancelled tween doesn't also fire its completion callback, which would double up the layer change.

The layering loop sets `sortingOrder = i + 2`. With three sprites that gives 2, 3, 4, while the comment says rest gives 0, 1, 2, so order 2 is shared. A fixed offset also breaks whenever the sprite count changes. Offsetting by `_sprites.Length` keeps the whole dragging range above the resting range for any count. A test should drive a fast reset-then-place and check the final position. It should also check that the lowest dragging order is above the highest resting order.